The aux command routine for the fancoil climate engine is hard to read. Its only parameter has a meaningless name, even though its comment talks about sending "code 0" and other codes. Each switch-style block, both in that routine and where the manual fan speed is mapped to a command, compares against a local whose name suggests the start value of a for loop. Nothing in that block is a loop. Please give these names that match what they hold, so the next person reading or reviewing the timing-sensitive command logic isn't misled. Behaviour must not change.

AUXCOMMAND takes one ushort, PAR1, and takes AUXLOCK. It then enters a while(true)/break wrapper that, as its own comment says, runs once and acts as a switch. Inside, it copies PAR1 into a local, __FN_FORSTART_VAL__1, and tests it in a chain of if/else against 2, 3, 4, 5 and 0. Each branch opens with Functions.Delay(10). Further down, a second wrapper of the same shape copies FANMAN into __FN_FORSTART_VAL__2 and maps 3 to AUXCOMMAND(4), 2 to AUXCOMMAND(3) and 1 to AUXCOMMAND(2). The logic is fine. The problem is only in the names.

There are two naming problems. PAR1 says nothing, yet the summary above the method already speaks of "code 0" and "a change", so the value is plainly a command code. Calling it CODE lets the comment, the signature and the comparisons all use the same word. The locals are worse than vague, because "FORSTART_VAL" points a reader toward a for loop that isn't there. That is exactly the wrong idea to plant in a block whose wrapper comment already has to explain that the while(true) never loops. I'll rename them __SPLS_TMPVAR__SWTCH_1__ and __SPLS_TMPVAR__SWTCH_2__, which say they are temporaries holding a switch selector. The numeric suffixes stay, so the two switches remain easy to tell apart.

I could also collapse each wrapper into a real C# switch statement, or drop the temporary and compare CODE and FANMAN directly. I'm not doing either here. The aim is a change that can't alter behaviour. A pure rename leaves the order of comparisons, the delays, the SourceCodeLine assignments and the lock handling untouched. Restructuring the control flow around AUXLOCK.Enter() would need a closer look at every exit path, including how the lock is released, before I'd trust it. Keeping the copy into a local also keeps FANMAN read exactly once per pass, as it is now, which matters if an input handler can change it between comparisons.

Edge cases are few because nothing executes differently. Every comparison keeps the same constant: 2, 3, 4, 5 and 0 for the code, and 3, 2 and 1 for FANMAN. An unmatched value still falls through all the else branches as before. The only risk is a missed reference. A leftover use of PAR1 or of an old local name would stop compilation rather than change behaviour, so the compiler catches it. I still need to search the rest of the file, including the part of each branch not in front of me, for any use of PAR1 inside the branch bodies, and update those to CODE.

Beyond that, I should check whether any comment or the method's summary mentions PAR1 by name and update it to match. Callers pass the argument positionally, as in AUXCOMMAND(__context__, (ushort)(4)), so a parameter rename doesn't affect them. If anything in the project calls it with a named argument, that call would need the new name, so it's worth a quick search.

A test should pin down that behaviour is identical. For each code 0, 2, 3, 4 and 5, the same sequence of delays and outputs should occur as before. For FANMAN values 3, 2 and 1, AUXCOMMAND should be called with 4, 3 and 2 respectively, and any other FANMAN value should trigger none of these calls. A clean build confirms no stale identifier remains.